When administration is opened from a shortcut in this screen (the export templates or payroll types buttons) or from the resource picker elsewhere, it opens exactly as it does from the main menu. These jump-in-and-come-back visits should be marked as such, so the administration form can treat them as a quick edit before the user returns.

Today both handlers call EIOBoardData.OpenAdministrationForm with only the tab to select: AdminTabTypes.ExportTemplates in one and AdminTabTypes.PayrollTypes in the other. The templates handler first closes any open adminForm. Both then call RefreshDataWithoutClear so that templates or payroll types edited in administration show up in the combo boxes. Nothing tells the form that it was reached through a shortcut. I plan to pass true as a second argument at these two call sites and at the Resources call elsewhere. The tab argument cannot carry that meaning, and a separate method would duplicate the existing open logic.

OpenAdministrationForm has to accept the new boolean. Callers that pass nothing, probably the main menu entry, need to keep their current behaviour, and I still need to check what the flag should change inside the form. The export template tab's Comma, Tab, Vertical and QuickBooks options get fixed sizes and positions so their layout holds. A test should confirm that each shortcut passes the flag, that the refresh still runs once the form returns, and that opening without the flag is unchanged.